The save-slot code spells "data" as "Date" in several names: the save-existence check, the initial-save creation helper and the create-save method. Anyone reading it could take these for date handling. I want the names to say "Data", with save behaviour left unchanged.

When a player clicks the first slot, ClickToSelectPlayerOne builds the PlayerData1.txt path under persistentDataPath. It asks WriteJson.writejson.IsHaveDate whether that file exists. If it does not, it calls the private InitDate, which builds a starting SwordPlayer, the maps and the items, then passes them to CreatePlayerDate. "Date" in all three names is a misspelling of "Data", and it misleads because nothing here deals with dates. I'll rename them to IsHaveData, InitData and CreatePlayerData. The bodies stay as they are, so the existence check still looks only at whether the file is there and a new save is still written once.

Two of the three are public methods on WriteJson, so the declarations and this file's call sites have to change together. Other callers, such as any other slot handlers or loaders, probably exist and need a search. Unity could also be wiring these methods by string, through SendMessage or inspector events, which the compiler would not catch, so that needs a look too. I'm leaving ReWritePlayerDatas and the "rewritedate" comment alone for now. A test only needs to confirm that selecting a slot with no save file still creates one, and that an existing file is not overwritten.